The test method names across the test classes (MenuTests, CombatTests, ServerTests and others) start with journey codes like J01_, J20_ or J35_. These prefixes clutter test runner output, make names longer and harder to scan, and duplicate information some tests already keep in a trailing comment. Several codes are also shared by more than one test, so the prefix does not identify a test. I want the prefixes gone so each name simply describes the behaviour it checks, while the tests themselves and any journey cross-reference comments stay the same.

Right now every [Fact] in MenuTests is named like J01_Boot_NavigatesMenus_OpensSettings_AndQuits or J42_SettingsAndKeyRebinding_PersistAcrossSessions. The same tag also sits in a trailing comment on the attribute line, such as "// J01", and for the loading timeout test it is "// J11: the loading screen gives up after 12.65 s without a player". The name and the comment carry the same journey code twice. In CombatTests and ServerTests the code appears only in the name. Codes repeat, with J11 twice in MenuTests, J35 several times in CombatTests, and J06 and J10 several times in ServerTests. So the prefix groups tests but does not identify one, and it makes the names harder to read.

The simplest fix is to strip the Jnn_ prefix and leave the rest of each name exactly as it is. I will not invent new names, and I will not move the codes into traits or categories. That would be a bigger change, and nothing suggests a runner filter relies on it. In MenuTests I keep the trailing // Jnn comments, so the cross-reference survives where it already exists. In the other classes I only do the rename and add no new comments. Method bodies stay untouched.

Edge cases come from collisions. Once the prefixes are gone, two tests in the same class must not end up with the same name. For example, the two J11 tests become DisconnectGame_… and LoadingWithoutAPlayer_…, which are still distinct. I should check every renamed class this way. I also need to search the project for any place that refers to these method names by string, such as filter scripts, CI test selectors or docs, and update it. Probably there are none. No new test is needed, because the behaviour does not change. The check is that the suite still compiles and every test is still found and runs under its new name.